Paying diamonds to extend the room in the town living area is broken. Confirming the diamond extension never reaches the server's room-expansion endpoint, so no room is added and no jewels are spent. The player should be able to spend diamonds, see the "room increased" message with the lowered jewel count, and get the new room. If the server reports a shortage, the player should get the "not enough" message and no room.

The TownMainPopUp class holds the expansion API name in the public field CallApiTownMainExpansion, but the field has no initial value. Unless something assigns it in a scene or prefab, it is null when the diamond path makes its call. So the request probably goes nowhere, or fails, and the popup flow after it never runs. I could look for wherever the inspector value is meant to be set. Giving the field the default "town_main_expansion_api" is simpler and matches how the endpoint is named, and anything still assigning it keeps working.

I want a test in TownLivingTests that drives the real flow. It loads scenes 1 and 37, sends OnExtendButton and then OnDiamond through PinchPanel/InteriorArea/ExtendBtn, and clicks OnExtendDiamond. The test asserts that exactly one town_main_expansion_api request went out with body payment_type=exchange_coin. It checks that the success text appears, that JewelLabel reads 290, and that after ExtendRoomOk a RoomContainer_0 exists. The edge case is a canned response with exchange_execute_status 1. That response has to show the shortage message and must not create the room, so a failed purchase can't produce a free room.